The method that plays back received long-maneuver data and can optionally save it to a file keeps its output file in a local variable called TempSw. That name looks like a throwaway temporary and says nothing about its role. A reader has to trace the code to learn that this one stream writes the GPS and accelerometer log lines to the chosen save file. The variable should get a name that states this purpose, and behaviour must stay exactly the same.

In this method, TempSw starts as null. When Save_To_File is set, it is opened on Save_File_Name with AutoFlush on and the position set to 0. Inside the loop over Recieved_Long_Data_Data_List, one line goes out from Module1.Get_GPS_Log_Data and one per accelerometer entry from Module1.Get_Accelerometer_Log_Data. It is closed at the end, again only when Save_To_File holds. Nothing about it is temporary; it is the save-file writer. I'll rename it to Save_File_Writer, which pairs with Save_File_Name and Save_To_File, which already sit in the method. Related cleanups in this project rename other vague locals too, such as a reader called INIReader and a port-name array called strArray, and drop a RELEASE_BUTTON local that was only compared against true.

This is a rename only. The null initialization, the Save_To_File guards around creation, writes and Close, and the AutoFlush comment all stay as they are. I'm not restructuring the writer into a using block, even though the close-in-finally pattern suggests one. That would change when and whether the file is closed, and it goes beyond a naming fix. Every reference is inside this method, so the compiler will catch any I miss. The test to pin down is that a saved long-maneuver file still has the same GPS and accelerometer lines in the same order.